The component draw code uses unclear local names. `pbor` holds the per-row StaffItemView, and a sibling notes component uses `_I` as its row counter. The goal is descriptive names so readers can follow how rows are built, with no change in behaviour.

In this draw routine, each item gets an auto-height row definition. A StaffItemView is built from the item and the current HoursChanged, MinutesChanged and DeleteEvent delegates. A tap recognizer is attached that invokes DateSelected with the item, and the view is placed in column 0 at rowIndex. The view sits in a local called `pbor`. That name says nothing about what it holds and reads oddly beside the already clear `rowIndex`. I'm renaming it to `itemView` at its declaration and at both uses, the gesture recognizer and the Children.Add call. Wider restructuring, such as pulling row creation into a helper, is out of scope for a naming pass.

The same cleanup covers the notes component's `_I` counter, which becomes `rowIndex`, and the model's `_date` backing field, which becomes `_onDateSelected` to match its property. Since this is a pure local rename, behaviour must not change. A test only needs to confirm that N items still produce N rows, each in column 0 at indices 0 through N-1, and that tapping a row still raises DateSelected for that item.